In the project explorer, picking a page for a grid surface, TIN volume surface or grid volume surface fills the list with another surface type's rows and columns. Each surface type should page through its own data with its own column layout.

Today the page handlers attached to cbSurfacePageList are crossed. A grid surface gets ShowGridVolumePage, a TIN volume gets ShowGridPage, and a grid volume gets ShowTinVolumePage. The populate methods are also named for the wrong surface. For example, the one using the four-corner Names7/Indexes7 columns is called the volume one, and the initial fill calls the same mismatched names. I'm renaming the populate methods to match what they build, and attaching the matching Show*Page handler in each branch. I'm not just swapping handler bodies, because the names would then still lie.

In this clearing routine, all four handlers are already detached before SelectedIndex goes to -1, so the fix needs nothing here. I'm only moving the ShowGridPage detach after the volume ones, which changes no behaviour. ShowGridPage leaves the other file, so I still need to confirm it is defined somewhere else in the partial class. A test should pick page 1 for each surface type and check the row format. It should also switch surfaces and confirm the list fills only once per page change.